Received e-invoices and received e-despatch notes issued on the first day of the default fetch range, 45 days back, need to be pinned down by tests. Today nothing checks that refreshing the "Gelen E-Faturalar" or "Gelen E-İrsaliyeler" screen with the default range also picks up a document dated exactly on that first day. An off-by-one at the start of the window would silently drop real incoming documents without any test failing. The boundary day must count as inside the range for both document types, and this should be tested without disturbing the other inbox tests.

The existing screen tests build on the `EbelgeEkranTests` helpers. `Sirketler()` sets up the companies, `Fatura(...)` creates an invoice, and the nested `Entegrator` fixture stands in for the integrator. With these, company 002 can send a document to 001 through `EfaturaSmart`. What is missing is a case at the far edge of the default date window. A document dated `DateTime.Today.AddDays(-45)` is the one most likely to fall out if the range is built with a strict comparison or a shifted start date. I expect it to be fetched, so the tests state that. If one fails, the date-range code behind the screens needs a look.

For the invoice, I create it as 002 and then move its `Belgeler.Tarih` back 45 days before sending. I send it with `hizliFaturaGonderEfaturaQuantum`. For the despatch note there is no ready helper, so I insert a `MalzemeFisleri` row directly. It is Turu 18, has `Eirsaliye = true`, and carries the same back-dated `Tarih`. I add one `BelgeDetaylari` line that uses 002's malzeme, then send it with `hizliIrsaliyeGonderQuantum`. Both send asserts include `ortam.Mesajlar` in the failure text, so a rejected send explains itself and is not mistaken for a range problem.

The receiving side runs the same way for both, so I share it in a small generic helper. It logs in as yonetici on 001, registers the terminal, and shows `FormMenu`. It opens the menu item by its visible caption and takes the single open form of the expected type. The form probably starts loading on open, so I wait for `backgroundWorker1` to go idle before calling `tileBarItemYenile_ItemClick`. Then I wait again. This keeps the refresh from overlapping the initial load. I check the outcome in the database, in `EfaturalarGelen.FaturaNo` and `EIrsaliyelerGelen.IrsaliyeNo`, not in the grid. Persistence is what matters, and it is less fragile than reading grid rows.

I put these tests in a class of their own rather than adding them to the existing one. Each document lands in 001's inbox. If it shared a class with other inbox tests, the extra rows could upset their expectations about what the inbox holds. The new class still takes `IClassFixture<EbelgeEkranTests.Entegrator>`, so the same integrator setup is reused and not duplicated. Each test also runs inside its own `ObroTiaOrtami`. The document numbers TED2026000000036 and TED2026000000037 are distinct, so the `Assert.Contains` checks cannot be satisfied by some other test's data.

One edge to keep in mind is that `DateTime.Today` is midnight. The stored date therefore sits at the very start of the boundary day, and that is the harshest case for a range that compares date-times. The tests pin down three things. The boundary day is inclusive for both e-invoices and e-despatch notes. A plain refresh with the default range is enough to bring such a document in. The document is actually saved into the received tables. No production code has to change unless these tests show otherwise.